The small ads banner crashes with a null reference when the ads XML has no entry under GameName for the current app's packageId. The banner logic should handle a missing entry without throwing, so apps not listed in the config keep running normally.

Right now SmallAdsHandler reads the first node from xmlDoc.SelectNodes("GameName/"+packageId) into node2 and immediately reads its "shouldShow" attribute. When the config has no node for this packageId, that lookup gives no node. Reading Attributes on it then throws a null reference, which aborts the rest of the banner setup in this method. The fix is a guard: read shouldShowS only when node2 is not null. If it is null, shouldShowS keeps whatever value it already had, and the existing check of appId1 != packageId && shouldShowS=="true" decides from that.

I still need to look at how shouldShowS is declared and initialised. If it defaults to null or something other than "true", a missing entry means no banner, which is the behaviour I want. If it could already hold "true" from an earlier pass, a missing entry would still show the banner. The guard also does not cover the case where node2 exists but has no "shouldShow" attribute; that lookup would still throw. node1 has no guard either. A test should load XML without the packageId node and confirm nothing throws and no banner texture is requested.